When two EF Core connections with different pluralization or singularization settings are scaffolded at the same time, one connection's generated model can pick up the other's naming options. Each connection should always be scaffolded with its own settings, even when several scaffolds run concurrently.

Right now the scaffolder sets the static Pluralizer.EnablePluralize and Pluralizer.EnableSingularize from the connection's options (NoPluralization and props.Singularize). It then constructs OperationExecutor.ScaffoldContext, which reads those statics while it generates code. The settings are process-wide, so if another connection is scaffolding in parallel it can overwrite them between the assignment and the scaffold. The result is mismatched entity and DbSet names. The flags look global and probably can't be passed per call, so the simplest fix is to serialize the whole window.

I'll add a private static lock object and hold it across both flag assignments and the ScaffoldContext construction. That way each scaffold sees its own settings. The handler error check can stay outside the lock, because it only reads the local handler. The catch is that the `scaffolder` variable becomes scoped to the lock block. I still need to confirm nothing after that point uses it. A test should run two concurrent scaffolds with opposite pluralization settings and assert that each produces the names its own settings call for.